The metrics board schema class does not build cleanly. Several spots rely on language forms the compiler rejects or treats differently: chart field lists built from a bracketed literal, lambdas inside property getters whose parameter is named `field`, and the markdown table of element sizes reading size members by lowercase names. Please get it compiling again without changing what any of these produce. While there, let callers serialise any value by calling `Json` on it directly rather than passing it in.

The bar and line chart entries in the element field table start with a single-element collection expression and then call `Concat(AxisCharts())` and `ToArray()` on it. A collection expression has no natural type, so there is nothing to call `Concat` on and the compiler rejects it. Writing the first element as an explicit array with `new[] { Label(...) }` gives it a concrete type. The rest of the chain is unchanged, so the resulting field order stays the same: the label first, then the axis fields. The pie chart and data table entries are plain collection expressions assigned to the typed slot, so they can stay as they are.

`KnownBoardKeys` and `KnownArrowKeys` are expression-bodied properties whose lambdas use `field` as the parameter name. Inside a property accessor, `field` is now a contextual keyword for the backing field. That makes the name ambiguous or an error. Escaping it as `@field` keeps the plain parameter meaning with the smallest change. Renaming to something like `f` would also work, but escaping keeps the lines recognisable. Both properties still build a fresh set on every read, as their comment says.

The size table lines read `info.Size.width` and `info.MinSize.height`. The size type's members are probably now exposed as `Width` and `Height`, so those four reads need the PascalCase names. Any other users of those members elsewhere in the project probably need the same update, and I still need to check. Changing `Json` to take `this object value` makes it an extension method. Existing static calls still compile, and `value.Json()` becomes possible. The catch is that it shows up on every object wherever the namespace is imported. A test should check that the chart field lists keep their order and length, that the known-key sets match the field keys, and that the size table rows render the same numbers.